The flash skill parses decimal numbers from its skill data: the bone offsets for the start effect and the normalized time in move_fx. This parsing depends on the device's regional settings. On a device whose locale uses a comma as the decimal separator, a value like "0.5" is read wrongly or throws, so the flash effect is misplaced or the skill fails. The parsing should give the same result on every device, whatever its locale.

SkillNormalFlash reads several floats from strings in its skill model. offsetX, offsetY and offsetZ come from the skeleton path data and set the start effect's localPosition. They are parsed again for the temporary object that gives flashTargetPosition when the position code is 1. The first part of move_fx becomes flashNormalizedTime. Every one of these calls is float.Parse with one argument, so it uses the current thread culture. Under a culture such as German or French, the dot in "0.5" is not the decimal separator. The parse then throws a FormatException or reads the value as a much larger number, depending on the culture's group-separator handling. Either way the effect lands in the wrong place or the cast breaks.

The data is written with dot decimals, so I pass CultureInfo.InvariantCulture at each call site. Setting the thread culture globally at startup would also fix it, but that changes number and date formatting everywhere, including text shown to the player. That is a larger decision than this skill needs. I keep float.Parse and do not switch to TryParse. Malformed data should still surface loudly rather than quietly turn into zero.

Other skill classes probably parse similar data with the same culture-sensitive calls, so they are worth checking next. A test should run the parsing under a comma-decimal culture such as de-DE. With move_fx "0.5|path" and offsets like "0.1", it should check that flashNormalizedTime is 0.5 and the offsets come out exactly as written.